The list view unit in Elrevia.Vcl.ComCtrls does not build against the current Elrevia APIs. It calls collection and header-notification members by names that no longer match. It passes plain booleans where the Windows wrappers expect the Delphi-style boolean type. It also compares integer-like results with `false`.

There is a runtime bug as well. Turning on checkboxes throws away the sub-item image and info-tip extended styles that were just set.

The unit should compile cleanly, behave as before, and show sub-item images and tooltips when checkboxes are enabled.

The extended-style setup is the only real behavioural defect in this unit. The code starts `LStyle` as `LVS_EX_SUBITEMIMAGES | LVS_EX_INFOTIP`. When `bdw` (the checkbox flag) is set, it then assigns `LVS_EX_CHECKBOXES` outright, which replaces those two flags. The gridlines branch just below already uses `|=`, so the checkbox branch should OR its flag in the same way. A list view with checkboxes would then still draw sub-item images and show info tips. Gridlines and any later flags still accumulate on top.

Everything else is the unit falling out of step with the types it uses. `Windows.Unit.InvalidateRect` is called with `true` in the font-change path and the vertical-scroll path, but its erase parameter is probably `Elrevia.Delphi.LongBool`. I'll pass `(Elrevia.Delphi.LongBool)1` explicitly rather than change the wrapper's signature, because that signature probably has other callers. `ListView_GetISearchString` and `IsWindowVisible` are compared with `false`, but their results are not C# bools. The honest test is against zero, and this keeps the meaning of "non-zero is true".

Several member names need updating. The column and client lists are read through the indexer `LList[I]` instead of a `get_Items` method; the list-action code is moving to the indexer in the same way. The header-notify record exposes `pitem` and `iItem`, not `PItem` and `Item`, both in the end-track handler and in the divider double-click handler. The column rebuild in `CreateWnd` should call `Columns.RebuildColumns()`, which `TListColumn`'s dispose path also calls now, instead of the unclear `a()`. The drag image list is built with `default(Elrevia.Vcl.ImgList.TImageType)` instead of the unclearly named `uu`. I could keep the short names as aliases, but one clear name used everywhere is easier to follow.

There are two smaller type fixes. `LColumn.Alignment` gets an explicit cast to `Elrevia.Vcl.Classes.TAlignment` before it is used as the byte index into `Unit.dcz`. The table lookup depends only on the ordinal, so the cast changes nothing as long as the two alignment enums keep the same order; I still need to confirm that. The drag image list `bcy` is released with `Dispose()` instead of `Free()`. `TDragImageList` probably follows the .NET disposal pattern, but I should check that `Dispose` does the same cleanup `Free` did, so the dispose path does not leak the native image list. The other fields in that block keep calling `Free()`, and I leave them alone.

Some edge cases are worth keeping intact. In the header end-track path, the minimum-width check runs before the maximum check, so a `MinWidth` above `MaxWidth` still resolves to the minimum. The struct is still written back with `StructureToPtr` to the same pointer, so only the field name changes there. In the width loops, index 0 still takes the remainder `LMod`, and the second pass recomputes `LSize` as `LWidth / LCount` before comparing.

Tests should create a list view with checkboxes enabled, read the extended style back from the handle, and assert that the checkbox, sub-item image and info-tip bits are all set, plus gridlines when that flag is on. A second test should drag a header divider past the bounds and check that the column width is clamped, with the minimum winning when the limits conflict. It should also confirm that a divider double-click copies the native column width into the column. A third test should call `GetSearchString` with and without an active incremental search to cover the zero comparison.